Sending mail walks every client file and changes the global client selection as it goes. Once it finishes, the app is left pointing at whichever client came last, not the one the user had open. The open client should be the same after sending as before.

GetClient lists the top-level files in the client folder that have the client extension. For each one it sets ClientIdName before opening the connection, because ClientIdName is global and decides which client file DatabaseConnection opens. Nothing ever sets it back. After sendMail, ClientIdName holds the last file in the walk, and every later database access quietly targets that client. The same happens when the walk throws and GetClient logs the error and returns false. The fix is to save ClientIdName before the walk and restore it in a finally block, so the normal return and the catch path both put it back.

Passing the client into the connection would avoid the global altogether, but that touches DatabaseConnection and its callers, so it is a much larger job. For the test, I create two client files, each with a client tree, so the walk really covers more than one. Then, with each client selected in turn, I call sendMail and assert that it returns true and that ClientIdName still names the client that was open. Running it from the first client matters, because that is the case where a last-file-wins bug shows up.